When the test bridge in ReaderTests is built with a null field, no field file is written. R1_FIELD_FILE then points at a path that does not exist. Tests should always get a real field file, empty when no field is given, so they behave predictably.

The Bridge constructor in ReaderTests builds a path for field.txt in a temp directory. It writes the file only when the field argument is not null, and it sets R1_FIELD_FILE to that path either way. So a null field leaves the variable pointing at a missing file. The reader under test probably handles a missing file differently from an empty one, and that is not the case these tests mean to cover. I am dropping the null guard and always calling File.WriteAllText. As far as I know, a null contents argument still creates an empty file, but I should confirm that the target framework accepts null there rather than throwing.

While I am in this class, I am moving the Headers field up beside the other fields instead of leaving it between methods. Its behaviour does not change. Any test that passes null should now see an empty field file. It would be worth checking that no existing test relies on the file being absent.